GetRemoteMac ignores the local IP it is given and never checks whether the ARP request got an answer. An unreachable host silently comes back as an all-zero or garbage MAC string. Callers should get a clear error carrying the ARP error code, and the request should leave from the interface of the given local address.

GetRemoteMac already computes lhost from LocalIP with inet_addr, but it then passes 0 as the source argument to SendARP. That leaves the choice of interface to the system and makes the LocalIP parameter pointless. It also discards res. When nothing answers, macinfo probably stays zero, and the method formats that into a harmless-looking twelve-digit hex string. I will pass lhost as the source. If res is nonzero I will throw Win32Exception(res), which keeps SendARP's native code available as NativeErrorCode. I prefer that over returning null or an empty string, because callers would have to remember to check for those.

The callers have to change too. The example loop over host addresses should catch Win32Exception and report "no ARP answer" with the code, instead of aborting the whole listing. The test should keep the existing successful lookup. It should also assert that a second, non-answering address throws Win32Exception rather than returning a string.